After a bot battle that earns a reward box, the result screen never shows the token with the reward quantity. The box opening appears never to reach the point where the reward is revealed. The player should see the reward, the server should keep the gems, and Continue should lead back to a menu that shows the rewarded profile.

This code builds the reward panel in code. It creates reward.box as an inactive child of panel_reward, followed by the token, token sprite and gem sprite. Nothing on the box plays an opening animation. The RewardController probably waits for a tween to finish before it calls boxOpened and reveals the token. With no tween there, nothing fires that callback, so the token stays hidden and reward_quantity is never shown.

I'll put a TweenScale on the box and set its tweenGroup to 75, which is probably the group the controller plays. I'll leave it disabled so it only runs when triggered, and add boxOpened to its onFinished through an EventDelegate. Calling boxOpened directly would skip the animation the controller expects. I still need to check that the controller finds the tween by that group and sets its from/to scales and duration.

The test will use battles of 25 s and OPEN_REWARD of 1. It then pins down four things: the token appears with quantity "5", the accumulated score and last_box update, the server adds 5 gems, and after Continue the menu profile shows those gems.